When a component's attributes already exist, for example after they are loaded by ReadDatabase, refreshing them replaces the whole set with rebuilt defaults. Any loaded values not backed by fields are silently lost. Those extra values should survive the refresh.

Right now, after UpdateComponentAttributes, the code looks at m_Properties. If it is empty, it uses GetDefaultAttributes. If not, it assigns RefreshDefaultAttributes outright. Either way the old collection is thrown away. The existing comment already admits this: anything ReadDatabase loaded that isn't also held in a field is dropped. Field-backed values such as Make, Type, Image, Resource, class, Label and parent are probably rebuilt from the fields by the refresh. The others have no other source.

I'll keep the rebuild and copy values across afterwards. I take the refreshed set, loop over the current m_Properties via GetPropertiesAsList, and call SetPropertyValue for every name not in the field-backed list. Then I assign the merged set. Skipping the field keys keeps the field as the authority for those, so a stale stored value can't override it. I need to check whether SetPropertyValue adds unknown names or only updates existing ones; if it only updates, non-default extras would still be lost. I'll also rewrite the comment. A test should load extra attributes, refresh, and assert they remain, while field-backed keys still show the field values.